ElementBrowserModify2 is being spread over several partial files, and its handlers for AfterSelectParameters and CellFormatting need to be reachable from the piece that holds the shared state. This file also probably carries using directives it no longer needs, which should go so it builds cleanly. Subscribers must keep working unchanged.

Today AfterSelectParameters and CellFormatting are field-like events, so the compiler creates a hidden backing delegate for each. The other piece of ElementBrowserModify2 now declares two private delegates, bhd and bhe, for these two events. I give both events explicit add and remove accessors that combine into and remove from those delegates. Subscribers outside the class see the same event signatures. The names bhd and bhe are unclear, so the comment next to them has to say which event each one serves. SelectedCategoriesChanged stays field-like, since the other piece already raises it directly by name.

The catch is raising. An event with custom accessors cannot be invoked or null-checked by its own name. Every place that raises AfterSelectParameters or CellFormatting must therefore call bhd or bhe instead, or it will not compile. I still need to find those call sites. The usings for PelreLia.Revit.ExtentionsLC.Controlers.Modify2 and PelreLia.Revit.DB.Bid.Library look unused here, and the build will confirm that. A test should subscribe a handler to each event, trigger it, and check the handler runs. It should then unsubscribe the handler and check it no longer runs.